The archive classes use inconsistent, unclear names for shared behaviour. One example is the call that yields to pending events during compression and at the end of an operation. These names should be unified across the archive hierarchy, so the base class and its subclasses read the same way and are easier to maintain.

In this file, the compression loop writes each buffer to the compressor and then calls `this.ProcessEvents(0)`. The same call follows `RaiseOperationEnded` both on the whole-archive path and on the per-entry path after `DrainInput`. The base-class names are being reworked throughout. The entry list is becoming `entries`, the factory hook `CreateEntry`, and the open and save hooks `BeginProcessing` and `ValidateEntries`. The yield-with-timeout helper is becoming `WaitForTimeout`. So here I only switch the three call sites to the new name, keeping the argument 0 and the surrounding logic unchanged.

I am not changing the control flow. That includes the abort handling, the `!abortRequested && !skipped` guard, and the point where `entryCount` is incremented. Other callers, such as the copy loop that calls `archive.ProcessEvents(0)`, need the same rename, and the base definition has to change with them. A build that still compiles is the main check. A test should confirm that progress and operation-ended events still fire, and that abort still deletes the partial archive.